The TwinCAT 3 XML converter does not build against the host and model we actually ship with. It refers to a tree item type and sub type for an EtherCAT drive device that the host does not declare, and to group alias port kinds (digital input and output channels, rollbacks, overrides, analog output and error) that the model does not hold. The converter needs to compile again and behave predictably for those cases: the safety PLC keeps its default IO path, product code and revision, and group port export reports an error through the existing failure path.

Right now the safety PLC lookup inside the try block fetches the tree item for TargetSystemObjectId. When that item is a Device of sub type DevicePrivalixEtherCATDrive, it takes PathName as iopath, loads ProduceXml(true) into an XmlDocument, and parses ProductCode and RevisionNo from the EtherCAT Slave Info nodes into i_productCode and i_revisionNo. For any other item those three values keep their defaults, and a zero is treated as "not found" further down. Later, the group port export switch maps each TwinSAFEGroupAliasPortType member to the inputs or outputs list, an "i" or "o" prefix, and a port id whose high byte marks the direction. Anything unmatched throws NotImplementedException.

The cause is simple. Neither that tree item type and sub type nor these port type members exist in what we build against, so the file does not compile. I cannot make the EtherCAT drive branch or those cases meaningful without declarations that are not there. So the honest fix is to remove the references and leave behavior that matches what the code would do if the condition never matched.

For the PLC lookup I considered deleting the call entirely. I keep it instead, because it is the only thing left inside the try that can fail. Its exception currently sends control to the catch, and that path should still run when the object id cannot be resolved. I pass 0 as the first argument in place of the cast TreeItemID.None. That is probably the same value, but I still need to confirm it before relying on it. The iopath, i_productCode and i_revisionNo values then simply keep their initial values, which is what the old code produced for every non-drive item. The XML parsing and the StringParsing calls go with the branch. I should check whether XmlDocument, XmlText or StringParsing are still used elsewhere in this file, so no usings or helpers are left dangling.

For the port switch, I only keep the default case that throws. The comment on it should say why: none of the listed port types are held by the model, so every value ends in "New group port not implemented for export yet" and the caller's catch handles it. This is a real loss of function, not something I want. It should be revisited once the port types exist rather than papered over. With only a throwing default, the code after the switch becomes unreachable. groupPorts, groupsPortIdPrefix and portId are never assigned before it. That should give unreachable-code warnings rather than errors, but I need to build to make sure.

The same cause reaches other files and gets the same treatment. In the DslPackage tree walk, the pass that recorded TwinSAFEConnection items by name no longer records anything, while the recursion over children stays. In the Tc2 importer, GroupPortImportInfo's port type getter throws for every source Id, still lazily on property read and not when the info is built. Other places that name these members or types probably exist and need a search.

Tests should pin down a few things. A successful PLC lookup leaves IoPath, ProductCode and RevisionNo at their defaults. A lookup that throws still reaches the catch. Exporting a group with any port type raises NotImplementedException with the existing message, and the caller's catch handles it. On the import side, reading the port type for any Id throws the formatted Tc2XmlImporter_GroupPortImportInfo error.